Saving and loading keys or string values with non-ASCII characters loses data. For example, a string saved under the key "héros" with the value "Zoë", or an int saved under "pièces", does not come back intact after a save and load with the binary save format. Accented and other non-English text gets mangled, so the value either reads back wrong or cannot be found under its key. Players' names and localized keys need to round-trip exactly. Text that is already plain ASCII, including saves already on disk, must keep loading as before.

The binary formatter writes each dictionary as a run of length-prefixed entries. Keys and string values are turned into bytes with System.Text.Encoding.ASCII. The 4-byte length prefix and the total buffer size both come from string.Length, which counts chars. On load, the reader takes the length from the file, copies that many bytes into a buffer with Buffer.BlockCopy, and decodes them with ASCII again. For pure ASCII this works, because one char is one byte. Any character above 0x7F, though, is replaced with '?' when it is encoded. "héros" is stored as "h?ros", so the value is saved under a different key and the lookup by the real key fails. "Zoë" comes back as "Zo?".

The fix is to encode and decode with UTF-8. That change alone is not enough, because in UTF-8 the byte count no longer equals string.Length. "é" is two bytes and a surrogate pair is four. If I kept using Length, the buffer would be allocated too small. The BlockCopy calls pass key_length or value_as_bytes_length as the count, so they would copy too few bytes, and the prefix would not match what the reader needs. So every place that sizes or prefixes text has to use Encoding.UTF8.GetByteCount. That covers three spots: the key-byte total in the writer that pairs keys with fixed-size values (the T_size path), the key and value totals in the string-dictionary writer, and the per-entry key_length and value_as_bytes_length in both write loops. The write offsets already advance by the encoded array's Length, so they stay consistent once the prefix uses the byte count too. On the read side only the decoder changes, since it already trusts the byte length stored in the file.

I considered UTF-16 (Encoding.Unicode), because it would have allowed Length * 2 for sizing. But it doubles the size of every key and string value in a save. It also makes existing files unreadable, since those hold one byte per char. UTF-8 is the better choice because any ASCII byte sequence is valid UTF-8 and decodes to the same string. Saves written before this change therefore load unchanged, and new saves that contain only ASCII are byte-identical to old ones. That means no format version bump is needed.

There are some edge cases. Data that was already written with non-ASCII characters has already been stored as literal '?', and nothing can recover it. After the change those entries simply load as '?' strings. Characters outside the BMP are handled correctly by GetByteCount and GetBytes as a surrogate pair. A lone, unpaired surrogate would be written as the replacement character, which I accept. Empty strings give a zero length and zero bytes, as before.

Other code that writes or reads these dictionaries probably needs a look. If any sibling path, such as one handling other typed value kinds, still sizes text with Length or uses ASCII, it would desync the byte stream for the whole file, not just one entry. I'll search the formatter for remaining ASCII and .Length uses next to text encoding.

The save system round-trip test should gain a non-ASCII key with a non-ASCII string value, for example "héros" → "Zoë". That exercises the string-dictionary writer for both keys and values. It should also gain an int under a non-ASCII key like "pièces", which exercises the key path of the typed writer. Both need to sit next to the existing ASCII entries. That way the test also shows that a multi-byte entry does not shift the offsets of the entries read after it.